A few calls in the serial-port code spell out the full namespace for `Math.Min` and `Thread.Sleep`, while the surrounding code uses the short forms. That makes reading harder. The calls should look the same throughout, with no change in behaviour.

The read loop calls `Thread.Sleep(5)` without a prefix, but the line just above it uses `System.Math.Min` when clamping the read count to `tmp.Length`. The port-open helper then calls `System.Threading.Thread.Sleep(30)` before `DiscardInBuffer`. The loop already resolves the bare `Thread`, so the threading namespace is probably imported at the top of the file. `Math` lives in `System`, which is probably imported as well. That means the long prefixes add nothing and only make the two call styles differ. I'll drop them so both places use the short forms.

This is purely cosmetic. The same methods get called with the same arguments: the 30 ms settle delay stays, and so does the clamp against the buffer length. The one check is that nothing else in the file or namespace defines a `Math` or `Thread` that would catch the short name. If the build resolves them as before, nothing else changes. No new test is needed; the existing serial read and open paths should behave exactly as they do now.